The average-price calculation code has leftover clutter. It builds objects that are thrown away at once, and it keeps a local connection variable that is never read, along with a comment admitting it is unused. This misleads readers about which connection the totals write really goes through. Tidy it up with no change in behaviour.

In getRawMaterialTotals the method creates a new SqlCommand and then overwrites it straight away with the command returned by dataBaseConnect.calcRawMaterialByName. The first object is never used, so I declare sqlCmd directly from that call. In writeResultIntoDB a local sqlCon is assigned from globalSettings.SqlConTechnolog, and the comment next to it says it is unused. The real write passes this.globalSettings.ConStr to writeTotalsMovingRawMaterialByName. Keeping the local only suggests the write uses the Technolog connection, when it does not. I delete it and its comment instead of rewording the comment, because there is nothing to explain once it is gone.

The same thing happens in the Storeroom form. There daListArrivedAvrPrise gets a new SqlDataAdapter that is overwritten on the next line by createDA_listArrivedAvrPrise, so I remove that allocation too. None of the values passed to the database change. A test only needs to confirm that the totals read and write still produce the same results as before.